Readers returned from the command's reader-execution paths are cut off under the caller. When a reader comes back, whether from a normal call or from a retry after a SQL or general exception, CompleteCommand runs right away, even though the caller still has to read from that reader. The command should be completed only when no reader is handed back to the caller, meaning on failure or when no retry takes place. On success the returned reader must stay usable.

Right now the outer method that wraps ExecuteReader calls CompleteCommand in a finally block. It therefore runs the moment the reader is returned, while the caller is still reading from it. InternalExecuteReader has the same problem. In both the SqlException and the general Exception handlers, the retry path returns InternalExecuteReader(behavior, false) inside a try whose finally always calls CompleteCommand. So a reader produced by a successful retry gets its command completed before the caller touches it. The existing comment even says so. That is the cause of the early completion.

For the outer method I'll turn the finally into a catch that calls CompleteCommand and rethrows, so cleanup happens only on failure. In the retry handlers I can't simply drop the finally, because the non-retry path (falling through to the rethrow) and a retry that itself throws still need CompleteCommand. A local retried flag, set only after InternalExecuteReader returns, lets the finally skip completion in exactly one case: a retry that handed back a reader. I set the flag after the call, not before it, so that a throwing retry still completes. Each catch block needs its own flag.

Completing the command once the returned reader is done probably becomes the responsibility of whoever disposes the reader. That still needs a check. Tests should pin down that a reader from a normal call and one from a retried call are both still readable. They should also check that CompleteCommand still runs when the retry throws and when no retry happens.